The ink blending code for the CMYK separation raster can only handle the separable blend modes. When a page uses Hue, Saturation, Color or Luminosity over process inks, it has no way to compute the result. We need those four modes to give correct output on cyan, magenta, yellow and black, so transparency in CMYK output matches the PDF rules for non-separable blending.

InkBlending already has the separable per-channel functions such as Screen. It also has the helpers the non-separable formulas need: Lum, whose weights sum to 1 so a gray of value v has luminosity v, plus Sat, SetSat and SetLum. What is missing is an entry point that applies them to a CMYK backdrop and source. The PDF approach for CMYK is to treat cyan, magenta and yellow as the complements of RGB. So I take 1 − c, 1 − m, 1 − y for the backdrop and do the same for the first three source components. I run the standard compositions: Hue is SetLum(SetSat(Cs, Sat(Cb)), Lum(Cb)), Saturation swaps which side gives the saturation, Color is SetLum(Cs, Lum(Cb)), and Luminosity is SetLum(Cb, Lum(Cs)). Then I complement the result back.

Black is not part of the RGB math. For Luminosity the source's black stays in place, and for the other three modes the backdrop's k replaces it. I write the result back into the source span in place, which avoids an extra buffer at the call site, and I keep the scratch arrays on the stack. Any other mode just copies the source's cyan, magenta and yellow through, and its black still takes the backdrop's k. Callers probably still need to route these four modes here instead of the per-channel path, and that wiring needs a look. Tests should cover each mode on known colours, how k is handled for Luminosity versus the others, and that a gray source under Luminosity takes the backdrop's hue.